The scene-type attributes on the starter methods in the CoreSystem.RootManager namespace no longer compile. Both the attribute and the scene-type constants are still reached through the RootManager class, but the constants are now a standalone static class directly in that namespace, and the attribute is probably a namespace-level type as well. Every starter (Title, Adv variants, Special, Mission, SLG, Battle, RPG, Town, MissionResult, Movie, Splash) should build again. Each must keep its current scene type, event name and scene file, so scene routing behaves exactly as before.

Each starter method in this file is tagged with a scene-type attribute. The attribute carries three things: a constant from the scene menu, an event name such as "Adv" or "Battle", and a Unity scene name such as "AdvViews" or "BattleScene". Every tag currently spells both the attribute and the constant through a leading RootManager qualifier, as in RootManager.RootManagerSceneTypeAttribute and RootManager.RootSceneMenu.Title. Inside namespace CoreSystem.RootManager, that leading RootManager binds to the RootManager class, the same one whose Instance and nodedatas the node-data code reads. So the file assumes the menu and the attribute are nested inside that class.

That assumption no longer holds. RootSceneMenu is now declared as a public static class directly in CoreSystem.RootManager, holding int constants such as AvgName, Avg, Title, Movie, Splash, Battle and Rpg. The NodeType comment says scene types are built from this file's RootManagerSceneTypeAttribute, so the attribute is probably meant to sit at namespace level too. I still need to confirm where it is declared. A name qualified through the class will not find a type that lives beside the class, so every tagged starter fails to compile.

The fix is to drop the qualifier and use the simple names RootManagerSceneTypeAttribute and RootSceneMenu.X. This file is already inside CoreSystem.RootManager, so simple lookup finds both types with no extra using directive. I considered two alternatives. One is a using alias. The other is leaving a nested forwarding type inside the RootManager class so the old spelling still resolves. Both keep a second path to the same constants, which invites drift. They also leave the confusion of a class and a namespace sharing the name RootManager. Writing the namespace out in full, as CoreSystem.RootManager.RootSceneMenu, would also work, but it is noise inside that same namespace.

Only the attribute lines change. The event names and scene file strings, the method names, and the method bodies stay exactly as they are, including SetAvgStarter's use of GameDataSaveSet.Instance.advDataControlUser and the GameMode.Adv checks in OnBattleStarter and OnRpgStarter. I have to make sure each method still pairs with the same constant. AvgName, AvgNameReset and AvgMode all point at "AdvViews" and are easy to swap by mistake. The constant values come from the new static class. If they differ from the values the nested type used to have, node data saved under the old numbering would map to different starters. I need to compare the numbers rather than assume they match.

Other code probably also refers to RootManager.RootSceneMenu or the qualified attribute name. The most likely place is whatever scans this class by reflection to build NodeType entries and dispatch on a node's sceneType. That code needs the same cleanup. The old nested RootSceneMenu inside the RootManager class, if it still exists, has to go, otherwise the two definitions can diverge. I also need to check that the reflection lookup matches on the attribute type that now sits in the namespace, not on an old nested one.

A test should reflect over the starter methods and confirm each carries exactly one scene-type attribute. It should check that the set of (constant, event, file) triples is unchanged, for example Title with "Title" and "TitleScene", Slg with "SLG" and "MapScene", and Rpg with "RPG" and "MapScene2". It should also assert that no two methods share a constant, so dispatching by sceneType stays unambiguous.